When a test uses the dialog-answering helper and the answer step fails to close a modal dialog, the test run hangs forever waiting on that dialog. I want such a stuck dialog to be closed after a time limit so the helper returns. The test should then fail with a clear message instead of blocking the whole suite.

WhileDialogs starts a 200 ms timer. On each tick it looks through Application.OpenForms for a modal, visible form it has not yet answered, and passes it to the answer callback once. It records the form in the seen set, so it never answers that form again. If the callback does not dismiss the dialog, for example because it clicks the wrong button or throws, the modal loop inside action never ends. The helper never returns, and neither does the test.

My fix is a deadline of 30 seconds after the helper starts. If the timer finds any modal form still open after that, it sets a flag and closes the form. That lets action unwind. The check runs before the seen test, so it covers forms that were already answered. It does not require the form to be visible either. The deadline covers the whole helper call, not each dialog, which is enough to stop a hang. A dialog-driven action that takes longer than 30 seconds would also be cut off, which seems acceptable in tests. After the Finally block has disposed the timer, Assert.False on the flag fails the test with "a dialog stayed open". A test should check that a callback which leaves its dialog open ends in that failure and does not hang.